The UI scripts are full of misspelled and misleading identifiers. Examples include m_StarBtn for the start button, WindEvent for the window's event wiring, m_lMotaItmes, PHYSICL_REDUCE, and GetFlotString for a time formatter. Object references also carry the m_n prefix that the code otherwise uses for numbers, such as m_nPlayerBase, m_nLevelItem, m_nTemplate and m_nPageLabel. These make the code hard to search and read, and they invite more typos. Please correct the names across the project so they are spelled properly and follow the prefix conventions. Gameplay and UI behaviour must stay exactly the same.

The map window does its job: it lays out four level slots per page, shows the page label as the current page over the rounded-up page count, fills an info panel for the selected level, and swaps between the start and unlock buttons depending on whether the level's state is 2. The logic is fine. The names around it are not. The start button is stored as m_StarBtn, and the method that wires the back, front and other buttons is called WindEvent. The player data is reached through m_Client.m_nPlayerBase, and the bike list is m_lMotaItmes. A level's template is formwork.m_nTemplate, the time formatter is SceneWin.GetFlotString, and the stamina threshold is Comm.PHYSICL_REDUCE.

The codebase follows a loose Hungarian scheme: m_n for numbers, m_l for lists, m_str for strings, m_b for bools, and no type letter for components and objects. m_nPlayerBase, m_nLevelItem, m_nTemplate and m_nPageLabel break that scheme. Someone reading m_nLevelItem would reasonably expect an index, not a LevelItem reference. So my renames fix both spelling and prefix. m_PlayerBase, m_LevelItem, m_Template and m_PageLabel lose the n. m_StartBtn, WinEvent, m_lMotoItems, GetTimeString and PHYSICAL_REDUCE become spelled correctly.

I am only changing symbols, not hierarchy lookups. The strings passed to Find, such as "start", "StarGame", "PasePanel" and "ciclecount", are names of scene objects. Renaming them in code would break the lookups unless the prefabs changed too, so they stay as they are. For the same reason I am leaving fields that already follow the convention, such as m_nChangerMapIndex, m_nCurrentPage and m_nPageCount, even where the wording is clumsy. Renaming those adds churn without fixing a prefix error. The Chinese comments and labels also stay as they are.

Because the player, template, constant and time-formatter names live in other classes, this has to happen project-wide in one pass. Client's player field, PlayerBase's bike list, LevelItem's template field, SceneWin's formatter and the Comm constant all move together. Every caller also has to move, including SceneWin, UiBuyItemWin and UIPublicWin, which carry their own typos: m_bIsWind, m_PaseWin, m_GilfWin, m_TipWind, m_nGiftTemplate and m_GiftEemplateManger. Comments that mention old names also need updating: the unlock comment naming m_nLevelItem, the stamina comments naming PHYSICL_REDUCE, and the UiBuyItemWin note about ShowMoto using the start button field. Otherwise the comments will point at names that no longer exist.

The main edge case is Unity serialization. Several of the renamed fields in other classes are public, for example SceneWin's m_AimSprite, m_DieTex, m_PromptObj and m_TaskRewardWin, and UIPublicWin's m_PhysicalLabel, m_GiftWin and m_TipWin. If any of these get their values from the inspector rather than from Find in code, renaming them drops the serialized reference. That needs a look in the prefabs and scenes. Those fields may need FormerlySerializedAs, or they may need re-linking. The fields I am renaming in this class are private, but m_nItemGiftID is public and I am not touching it. Any reflection, SendMessage or string-based lookups of the old names would also break silently, so I need to search for them.

For verification, the first check is a clean compile. After that, behaviour should be identical. Paging with 10 levels should still show "1/3" and stop forward paging on the third page. Selecting a slot should set m_nChangerMapIndex and refresh the info panel, with the best time trimmed of its last three characters for state-1 levels. Unlocking a state-2 level should still deduct LOCK_NEED_GOLD and save. The buy-item path should still be gated on PHYSICAL_REDUCE stamina. Finally, any inspector-assigned references on the affected prefabs need to still resolve at runtime.